The table games expect to read a room's category, its money limits and its chip set by their own names. The shared room model only exposes Slot, Sequence2 and Stats. So the games can't find these values. They need the room data under the names they use, without any change to what goes on the wire.

Today the room model carries the category in Slot, the money range in Sequence2 (a NumberSeries) and the chip set in Stats (a Histogram). The table game code asks for Category, USN, noi, Limits, MoneyArea, Chips, buyinInfo, winnerData and similar names. The data is already there, so nothing is missing except the names. The comment I'm adding notes that the second value of the limits series is the max and the third is the min.

I could rename the fields, but the wire layout and the other readers depend on Slot, Sequence2 and Stats. So I'll add pass-through properties marked NotOnWire. They read and write the existing Slot, Sequence2 and Stats properties, which means serialization and Clone stay untouched. Several names point at the same field. The names casing differs (category beside Category), which is unclear but deliberate to match the callers. Alongside this, other models get the same treatment for baccarat, follow bets and friends. A test should check that each alias mirrors its field in both directions and that the serialized bytes are unchanged.